The pluralizer that turns entity type names into entity-set names adds "es" to names ending in s, x, z, ch or sh, such as "Status" becoming "Statuses". The service's entity sets apparently just take "s" there, so those names would not match. Only consonant-plus-y should get special handling.

Right now Pluralize lowercases the type name and checks two special cases. A consonant followed by "y" becomes "ies", as in Capability to Capabilities. Then any name ending in s, x, z, ch or sh gets "es". Everything else gets a plain "s". The second branch is what I want to drop. It follows general English rules, but the set names we request have to equal the service's own names, and those probably just append "s" in that case. I could try to special-case a few words instead. But the rule is only worth keeping if the service applies it too, and nothing I have suggests that it does.

So I remove the sibilant branch and keep the consonant-y rule unchanged, including its vowel check so that "Key" still gives "Keys". The class summary still cites "Status" to "Statuses" as an example, so that example goes. Callers that pass a sibilant-ending type name will now get "Statuss"-style sets. Those callers and any set-name tests need a look. A test should check that Capability gives Capabilities, that Keyword gives Keywords, and that a name ending in s gets a bare "s".